Deleting one entry and then working with the rest of the registered data breaks in several ways. A removed layout cannot be registered again under the same number, because adding it throws. After any entry is deleted, bulk deletion of downloaded files or folders can throw, since the entries are no longer numbered without gaps. The loading loop can also step its position past the last entry, and a load that should stop after one item can run on. Deleting, re-adding and loading entries in any order should work without exceptions.

For Type.Movie, the delete path sets m_layouts[no] to null instead of removing the key. The dictionary still holds the key, so a later m_layouts.Add for the same number throws. The audio branch just above already calls m_audio.Remove( no ). I will do the same for layouts rather than switch the later Add to an indexer assignment. Removing the key keeps "not present" meaning one thing, and any ContainsKey check elsewhere stays correct.

FileDelete and the folder-deletion loop build paths from m_list[i]. That assumes the keys run 0..Count-1. Once DeleteData removes a key there is a gap, and m_list[i] throws. I will go through the keys held in m_keyList, as m_list[m_keyList[i]], and keep the count-based loop. This only works if m_keyList holds exactly the live keys of m_list in step with it. I still need to check that DeleteData and the registration code keep m_keyList up to date. If they don't, the index into m_keyList goes out of range instead.

In the loading flow, the audio branch, the image branch and the fallback branch all increment m_select first and then test m_select > m_keyList.Count - 1. So after the last entry m_select points past the end. Anything that reads m_keyList[m_select] later would fail. Also, m_loadFlg does not stop the loop, and it probably marks a single-item load. I will test first: if m_loadFlg is set, or m_select >= m_keyList.Count - 1, set m_flg, clear m_mainFunc and stop. Only otherwise advance m_select and, in the fallback branch, go back to FileLoad. All three branches need the same shape, or they will disagree about where m_select ends.

Tests should cover these cases. Deleting a Movie entry and adding it again under the same number must not throw. Bulk file and folder deletion must succeed after a middle entry is removed. A full load must finish with m_select on the last valid index. A load with m_loadFlg set must stop after one item. An empty key list needs a look, because Count - 1 is then -1 and the first entry read may still fail.